The shared mode enums carry many `[XmlIgnore]` duplicate names for the same values. For example, `DateModes` has `AGEBETWEEN`, `IsBetween`, `Age` and `AgeIsBetween`, all equal to `AgeRange`. Each part of the code picks a different alias, which makes the age and date handling hard to read, search and keep consistent. The modules should use one canonical name per mode so the aliases can go away.

This age dialog in the simple finder opens the date control with `DateModes.AGEBETWEEN`. It also sets its caption from a switch on `data.DateMode` using `AGEIS`, `AGEATLEAST`, `AGEATMOST` and `AGEBETWEEN`. Those names exist only as `[XmlIgnore]` aliases in the `DateModes` enum that equal `AgeIs`, `AgeAtLeast`, `AgeAtMost` and `AgeRange`. The aliases are being dropped from that enum, along with the similar ones in the input-type, match-type and operator enums. Once they are gone, every caller has to use the canonical member, or it stops compiling.

The fix is a plain rename, not a mapping layer. The underlying values are identical, so the captions chosen for each case and the default `AgeRange` panel behave exactly as before. Nothing else changes here. Serialization already writes the canonical names because the aliases were ignored by XML.

The sibling combo builder in the finder and the query line need the same treatment, and other files probably do too. A full build is the real check that no alias is still referenced. A test could open the dialog for each age mode and assert the expected `LR_*` caption.